A non-administrator user, such as one in a restricted "Pultos" group, should see only the menu items their group is allowed to use. Today the permission-based gating does not take effect reliably, so disallowed items such as user data or stock come up wrong. Restricted groups must be held to their permitted menu items, and allowed items, such as new invoice and items/services, must stay usable.

In frm_Main, the permission gating (MenurendszerEngedTiltJogosultsagSzerint, plus hiding disallowed items when set_sql_LetiltottMenupontokElrejtese is set) runs inside the module-gating routine. That routine is the dw work done while the modal splash fS is open. Under Mono the menu items read as disabled while that modal window is up, so the permission pass starts from wrong states and does not hold. After ShowDialog only ToolbarIni is called. I am moving the permission gating to run after fS.ShowDialog, in place of ToolbarIni, because the gating rebuilds the toolbar anyway, and it still starts from the module-gated states. Separately, VegpontVanJoga puts the right name straight into the quoted column name. A caller passing "MÓDOSÍTÁS" probably gets no match for [Módosítás], so I normalise the name with ProperCase.

The test logs in as the pultos user and checks that FelhasználóAdatai and Raktár are disabled while ÚjSzámlaKészítése and TételekÉsSzolgáltatások are enabled. It then opens frm_t_Torzskarbantarto through the allowed menu, waits for tmr_Load, closes it and checks for no errors. A Finally block restarts as the administrator so later tests do not run under the restricted login.